The battle client no longer builds against the current shared battle definitions: camp and battle-type values it refers to have been renamed or dropped. Boss lookup has to keep working. The left camp never reports a boss, and the special boss of stage instance 10110 on branch 2 is still found in instance battles.

GetBoss returns null early when campIndex equals BattleInterface.BattleCamp.BattleCamp_Left. The special-boss lookup further down treats a boss as special when it is flagged isSpecialBoss, or when battleType is BattleType_Instance, curretInstanceId is 10110, banch is 2 and the role IsBoss. Related files map the old names to current ones. BattleType_Instance and BattleType_Normal both become BattleType_None, and PlayInstanceStroy makes the same swap for its instance check. So in this file I compare battleType against BattleType_None.

The left camp is probably no longer an enum member I can rely on, so I compare campIndex with the literal 0. That matches the camps[0]/camps[1] setup and the start offset of campIndex * 18 / 2, where side 1 starts at slot 9. I still need to confirm that BattleCamp_Left was 0. I also need to check that BattleType_None now means instance battles here, because "normal" battles elsewhere map to it too. That would widen the special-boss rule to any battle type that maps to None, so a test should pin down both cases.